Under Mono, opening Tools > Options shows the sample text drop-downs on the options pages with their lines repeated, three times over, where each line should appear once. The pages' one-time setup runs more than once, so the lists fill up again. It should run exactly once per page.

Every options page derives from ctlOptionsTabBase, and the pages fill their lists in their Load handlers. On .NET, Load comes once, before the control is first shown. Mono raises it again each time a BorderStyle change recreates the page's window: once from the page's own BorderStyle, and again when frmOptions changes pnlOptions. Each recreation runs the fill code again, so the lists come out with three copies of every line. I could clear the lists before filling them, or guard each page's handler. But that spreads the fix across many pages, and any other one-time work in Load would still repeat. Instead I override OnLoad in the base class with a private flag, so the Load event goes out only the first time. Every derived page then gets the fix without any change of its own.

The test that opens the General options should check that cboSampleText1 on the font catalogue page and cboSampleText4 on the sample sheets page each hold 15 items, not a multiple of 15.